The trap's life gauge still sets its scissor with an old scissor-type name, RATIO. It no longer matches the scissor types the other gauges now use, so it probably fails to build. The trap's full gauge should crop horizontally and fill from the left, the same way the enemy life bar does.

Right now the trap's m_sprLifeGaugeFull starts fully transparent. It gets a scissor over the horizontal range 35 to 153 and the full texture height, typed as SCISSOR_TYPE.RATIO. The enemy life gauge uses exactly the same 35 to 153 range. Elsewhere the scissor and effect enum names are being unified: SCISSOR_VERTICAL and HORIZONTAL become LEFT_TO_RIGHT, BOTTOM_TOP becomes BOTTOM_TO_TOP, and EFT_FLASH becomes SHD_FLASH. RATIO is probably one of the old names too. Since the range is horizontal and matches the enemy bar, LEFT_TO_RIGHT is the natural fit. The coordinates, the zero alpha and the fade setup stay as they are. Choosing a vertical or bottom-to-top type would crop the wrong axis for a bar laid out like this.

I still need to search the remaining callers for any other leftover old enum names, whether scissor, effect or flag names. A test should check three things about the trap gauge. At full life the whole 35 to 153 range is drawn. At half life only the left portion is drawn. At zero life nothing of the full gauge shows.